Advancing the game from 30 June to 1 July 2025 fails when a transfer window opens on the weekly update day. That day is a Tuesday and the summer window's first day. The weekly update looks for loan clubs among the window's searches, and the day should advance cleanly without exceptions.

In GameController's daily processing, the weekly update runs first when date.DayOfWeek equals WeeklyUpdateDay, then the monthly update, and only after that TransferWindowEvents(date). So when a window opens on the weekly update day, the weekly update reads the window's searches before they exist for that window. That probably throws, or uses stale state, when it looks for loan clubs. The fix is to call TransferWindowEvents before the weekly and monthly updates, so a window's searches are set up on its first day before anything reads them. Guarding the weekly update against missing searches would only hide the bad ordering. I still need to check that the monthly update and the 7 June block do not depend on TransferWindowEvents having run after them.

The test starts a Scotland game and sets the date to 30 June 2025. It then advances day by day through 1 July, reading messages first. After each advance it asserts that the calendar display stops within MaxFrames, and it reports any engine exceptions. Finally it asserts that there are no exceptions at all.